On Mono, focusing a grid row from logic code does not reliably move the current cell. The row actions (SF5 to insert at the current row, SF6 to delete the current row after confirmation) then act on the wrong row, or do nothing. Setting focus to a given row and column should always take effect, so that insert and delete act on the row the logic code chose.

setListFieldFocus only assigns oGrid.CurrentCell and then calls setEventRowNo. On Mono the grid can be left in edit mode, and the assignment can then be ignored, leaving the current cell where it was. My fix is to end any pending edit before assigning. If CurrentCellAddress still does not match the target column and row afterwards, I clear the current cell with resetCurrentCell and assign again. Comparing the address against the target is cheaper and more honest than always resetting, because on .NET the first assignment normally works. resetCurrentCell probably needs a look, to confirm that it clears the selection without firing row-leave logic that matters. I capture the cell before EndEdit so the row and column lookup is not affected by the edit ending.

insertRow and deleteSelectedRow read oGrid.CurrentCell.RowIndex after a null check. On Mono, CurrentCell may be non-null while its address is stale, or the reverse. I will read CurrentCellAddress.Y instead. A value of -1 means there is no current cell: insert falls back to row 0 through Math.Max, and delete returns false. The IsNewRow guard stays. A test should focus row 1, press SF5 and expect an empty row inserted there. It should then focus row 1 again, confirm SF6, and expect only that row gone.